The search controller, like the other UI scripts around it, is full of redundant Unity calls: ToString on values that are already strings, chains of gameObject and transform that return to the same object, and a gameObject hop on the result of GameObject.Find. This makes the search, reveal and focus code hard to read and review. I want these expressions reduced to their direct form, with search matching, result rows, revealing hidden parts and camera focus working as before. Where a part lookup fails, the code should not crash on the extra hop.

In the search loop, ItemName[b] is assigned directly to a Text's text, so it is already a string. Calling ToString before ToLower does nothing. The match stays a case-insensitive Contains against SearchTextCheck.ToLower(). prefabObj is a GameObject, so prefabObj.gameObject.SetActive is just prefabObj.SetActive. In the reveal branch, AllObjects[i] is used with .gameObject and .parent, so it is probably a Transform. In that case AllObjects[i].gameObject.transform.parent.transform is simply AllObjects[i].parent. The activeInHierarchy check, the SetActive(true) on the parent, the loop over childCount that deactivates each child, and the final activation of the found object all keep their order and meaning.

The focus path calls GameObject.Find(NameItem.Substring(0, NameItem.Length - 1)) and then takes .gameObject of the result. Find already returns a GameObject, so the hop is redundant, and it is not harmless. If Find returns null, .gameObject throws NullReferenceException before Unity's implicit bool conversion can be applied. Without the hop, the condition `!SearchIsOn && GameObject.Find(...)` becomes a real null check, and SelectItemObj is skipped when the part is missing. The ParentCenter assignment changes as well. It used to throw on a missing part, and now it stores null in RotateCenter.ParentCenter. RotateCenter probably needs a look to see whether a null ParentCenter is tolerated. I accept this because a crash in a UI handler is worse. The Substring that strips the trailing "B" suffix stays as it is.

I choose plain removal of the redundant hops over caching the Find result in a local. Caching would be cleaner still, but it would restructure the method. My aim is to keep every expression's meaning and change only the path to the object. The same pattern runs through the sibling scripts. DataShowController, FavoriteBtn, SearchButton, SaveState and FavoritePreconAdd have redundant `as GameObject` after a generic Instantiate, (bool) casts on Unity objects, non-generic FindObjectOfType, and gameObject.transform chains. So those files get the same treatment together.

Testing should confirm the project compiles. Searching with mixed case should still match, for example "FEM" against "Femur". Result rows should appear under SearchHolder with the right labels and alpha. Revealing a part whose parent is inactive should activate the parent, hide its siblings and show that part. Focusing an existing part should re-centre the camera, and should select the part only while SearchIsOn is false. One more test should cover focusing a name with no matching object, which must no longer throw in the selection check.